Our test session helper can click, drag and read the screen, but it has no way to get a test into a real level the way a player would, or to play moves from a level's recorded solution. Every gameplay test (splicing, history, mutation, floaters, winning) would have to copy the setup and drag math itself. The fragile part is moving the pointer onto a drop target while the camera refits the tree. We need shared helpers that open any level by id, tutorials included, and replay some or all of its stored command sets, so gameplay tests stay short and stable.

Right now `Session` exposes low-level input through `Do`, `Click` and `Screen`, plus `Working`, which returns the slide's working simulation. Nothing higher-level exists. To test splicing, a test has to make a level reachable, get from the logo to the level select, pick the right button, skip a tutorial slide if there is one, and then work out where each cell and drop target sits on screen. The new play, history, mutate, floater and win tests all need this, so the helper belongs in `Session`.

Opening a level: I fetch it with `Splice.Levels.GetLevel(id)`, mark its sequence and the level itself available, and set the cloud `LastSequenceLoaded` to the level's sequence so the logo lands on it. The level buttons carry labels like "STR.xyz". I build that label from `sequenceId % 7 + 1` and `id % 7 + 1`. That assumes seven levels per sequence and that ids run continuously, which the menu tests' use of STR.707 for level 48 seems to back up. Tutorial levels show a slide with a NEXT button first, so I click it when `level.tutorial` is set. Returning the `Level` lets callers pass it straight to the replay.

Replaying: `level.commands` holds the `commandSet` elements. I look only at the first command of each set. SPLICE drags the node named `M` plus its path, ATTACH drags the floater at the recorded index, and anything else is a mutation, sent as Space. The `first` and `last` bounds let history and floater tests replay a single step. Placing the drop is the hard part. I could compute target screen positions from the screen dump, but the camera refits while a drag is under way, so a fixed coordinate goes stale. Instead I resolve the target `Node` in the simulation from the `parent` coordinate and `orientation`. I convert its world position with `Camera.main` and keep re-pointing every 0.1s until `target.isScaled` says the game sees it hovered, giving up after 30 tries, then release.

Edge cases: the node at the recorded side may not be a SPLICE target, because a child is already there. In that case I fall back to `extraSpliceNode`, then to whichever child exists. Floaters are matched by index in screen order, which assumes the dump keeps a stable order; I should check that. `SpliceTo` builds a synthetic command element so a test can splice by path without a recorded solution. That needs `System.Xml`.

Tests should pin down a few things. Opening level 1 and replaying changes the tree hash and the splice count, and updates the tooltip. Replaying level 6 one step at a time lets undo and redo compare hashes. Replaying level 3's attach after knocking a cell off restores the floater count. Replaying level 0 in full completes it.